The progress bar control in QuasaVan.Tools draws a wrong bar and a wrong percentage when Minimum, Maximum and Value are large. For example, a range of 0 to 1,000,000,000 at the halfway point does not show half the bar or 50%. Each repaint also leaves graphics brushes undisposed. A disposable member of the control is never released when the control is disposed. Large ranges should draw correctly, and the control should stop leaking GDI resources over long sessions.

In the paint routine, the filled width is computed as (curValue - min) * barRect.Width / span, and the percentage as (curValue - min) * 100 / span. Both use int arithmetic. With a range such as 0..1,000,000,000 and Value 500,000,000, multiplying by the width or by 100 goes past int.MaxValue and wraps, so the bar and the text come out wrong. The subtraction itself can also wrap when min is a large negative number. I widen curValue to long before subtracting, so the whole expression is evaluated in long, and then cast the quotient back to int. The quotient is bounded by the width or by 100, so the cast is safe as long as curValue stays within min..max. I still need to check whether span, which is probably max - min, can overflow on its own.

Switching to double would also work, but it would change the truncation the comments describe, such as 960/100 giving 9 pixels. Long arithmetic keeps the exact integer results.

The `fore` brush is reassigned to a new SolidBrush for BackColor without disposing the first one. It is also abandoned on the early return when the text does not fit. I dispose it before the reassignment, before that return, and once it is no longer needed before the text is drawn. I need to confirm that nothing after that point still uses `fore`, and that the path where displayPercent is false also releases it. In Dispose(bool), `_alraTro` (the name is unclear) is disposed and nulled when disposing is true.

A test should assert the bar is about half of the inner width and that the text reads 50% for the large range above.